The settings logic in this application still checks broad legacy rights (system manager, results browser setup, all-sample setup) and still uses the old names for the auto-communication occasions. These no longer match the reworked permission model and occasion names used elsewhere in the product. As a result, access to each setting is governed by the wrong right, and the code falls out of step with the rest of the solution.

Each setting should require its own specific right. The three automatic-communication choices should still show the same labels under the new names.

Today each settings save path gets the current user, returns false when there is none, and then calls user.Validate. One path checks AuthCode.SystemManager. Another checks AuthCode.ResultsBrowserSetup. Two more check AuthCode.AllSampleSetup. GetAutoCommOccasionString maps AnalyseAfterSample, AnalyseFinish and AnalyseAndAuditFinish to the IDS_SAMPLE_COMM_AFTERSAMPLE, IDS_SAMPLE_COMM_AFTERTEST and IDS_SAMPLE_COMM_AFTERREPORT resource strings, and returns an empty string for anything else.

The AuthCode and AutoCommOccasion enums are being reshaped across the solution. Other callers move to finer rights for rule editing, unauditing and manual audit, and the upgrade tool moves to the new occasion names. So this file has to follow. I map each check to the narrowest right that describes the operation:
- The server transmit state setting gets the direct-transmit-state right.
- The miscellaneous results setting gets the general "other settings" right.
- Both sample-analysis configuration paths get the sample-analyze-config right.

I don't keep aliases for the old names. That would leave two names for one meaning and hide missed call sites.

The null-user early return stays in place, and so does the default branch of the switch. The resource ids don't change, so the displayed text stays the same. The spelling of some new members looks unusual, but I use them exactly as the enum defines them.

Tests should pin down three things:
- A user holding only the specific new right passes each check.
- A user without it gets false.
- A null user gets false.
For the occasion text, each of the three new values should map to its original resource string, and an unlisted value should still yield an empty string. Any other consumer of these enums in files I haven't touched still needs a look.